The train-movement script still carries awkward, roundabout code that makes it harder to read and ties it to helper routines it shouldn't need. PlayerPrefs keys are wrapped in redundant string casts, a temporary float is assigned on every position write and never read, and the bumper check counts colliders through an extension helper instead of the array itself. I want this tidied into plain, idiomatic C# with exactly the same behaviour: saved train and station positions and rotations must still load from the same keys, and the old station rotation key must still be migrated once.

Right now LoadProfile and LoadStationTransform build each PlayerPrefs key as FirstVars.currentProfile plus a suffix, wrap the result in an explicit cast to string, and pass that to GetFloat, HasKey or DeleteKey. Each position update copies transform.position into o_t, sets one component through a chained assignment to a local tmpF, and writes o_t back. tmpF is never read. The bumper check in the update path loops over the colliders from Physics.OverlapSphere using Extensions.get_length(hitColliders) as its bound.

None of this is broken, but it is noise. The string casts add nothing: concatenating with a string literal already produces a string in C#, and FirstVars.currentProfile is probably a string anyway, since EditorStart is being changed to hold it in a string field. The tmpF chain hides a simple assignment. get_length on a plain Collider array should do no more than return the array's Length, so the helper only sends readers to another file to check. The same kind of cleanup is going into EditorStart and GameMusic, where object-typed fields and runtime helper calls for addition and equality become ordinary typed code. This file should match.

I keep the rest of each method as it is. The nested blocks around the o_t copy-and-write-back are odd, but Vector3 is a struct, so the copy, change and write-back pattern is needed either way. Folding the two writes into a single transform.position assignment would be neater, but it would also change how many times position is set, which could matter if SetRotation or another component reacts. I stay with dropping tmpF and the casts, and replacing the helper call with hitColliders.Length. That is enough to make the code plain without changing behaviour.

The key strings must stay exactly the same: "LastTrainPosX", "LastTrainPosZ", "LastTrainPosRot", "LastStationX", "LastStationZ", "LastStationEuler" and "LastStationRot", each behind the profile prefix. If any of them changes, existing save data stops loading without any error. The order of the station rotation fallback also stays. The Euler key wins when it is present. Otherwise, if the Rot key exists, its value is applied and the key is deleted, so the migration happens only once. For the bumper loop, OverlapSphere returns an empty array rather than null when nothing is hit, so using Length directly does not add a null-reference risk.

The Extensions class may still have other callers, so I won't remove it here. Whether get_length can be deleted needs a search across the project. Whether FirstVars.currentProfile is declared as string also needs a quick check. If it is object, the concatenation still yields a string, so these call sites compile either way, but EditorStart's new string field depends on it.

A test should save known values under each of these keys for a given profile prefix, call LoadProfile and LoadStationTransform, and check the resulting x and z positions and the yaw. It should also cover the three rotation cases. With only the Rot key, the yaw is applied and the key is gone afterwards. With both keys, Euler is used and Rot is left in place. With neither, the rotation is left alone. A bumper placed within the 1-unit overlap radius should still be detected by the loop.